The debug status line in MainScene reports the beam, death laser, moving block, spinner, rocks and bullets, but nothing about the jelly bubble. Please add the bubble's graphic position to that line so we can see where it sits while testing.

The status text in MainScene already pulls live state from the scene by name. It uses GameObject.Find("MovingBlock") and GameObject.Find("Spinner") and appends each transform's position or its z rotation. The jelly bubble is missing from it. In the level setup the bubble graphic gets its name "BubbleGraphic" from a string literal passed along with the jelly piece. That setup is also changing to go through Point with the jelly's own position, so the graphic should start where the jelly is, and its position is worth watching. I'll follow the existing pattern: GameObject.Find("BubbleGraphic").transform.position, placed before the rocks count.

The risk is the same as for the other Find calls. If a level has no object named BubbleGraphic, Find returns null and reading the transform throws. I still need to check whether this line only runs for the level that builds the jelly. If more than one object shares that name, Find returns just one of them. A quick check should confirm that the text now shows a "bubble at" position and that the rest of the line is unchanged.